The reviews list in this control gets an items source but no item template. Each review should show up as a review card that hides the issue number and caps the text at three lines. Tapping the user or the card should open the user profile or the full reviews page, using the page's commands.

Right now the control fills the `reviews` layout through `BindableLayout.SetItemsSource` with `item.Reviews`, but there is no item template. So the reviews probably don't render as proper review views, or they fall back to default rendering. I want every review to be a `ComicReviewView` with `ShowIssueNumberProperty` set to false and `MaxLines` set to 3. I set the template just before the items source so the first layout pass already uses it. Building the template through a factory method matters: each call has to return a fresh view, because a single view instance reused across items can't have more than one parent.

The tap commands live on the page's view model, not on each review item. Each item view's BindingContext becomes its review, so I bind `UserTapCommandProperty` and `ItemTapCommandProperty` to `BindingContext.NavigateToUserProfileCommand` and `BindingContext.NavigateToAllReviewsCommand`, with `contentPage` as the source. I still need to check that `contentPage` is set before this code runs, and that the view model exposes both commands. A test should check that each review gets its own view with the issue number hidden, and that tapping calls the page-level commands.